Releasing a chunk's loaded data currently throws away the chunk's contents. The loaded block is the only place the body lives, so anything written into a chunk and then unloaded reads back as zeros afterwards. That breaks any flow that loads a chunk, writes or reads it, releases the data and later touches the chunk again, such as building a RIFF tree in memory before saving it. The body needs to outlive the loaded copy. Loading, releasing and loading again should give the same bytes, and writes should show up both in later reads and in a copy that is already loaded.

Right now the chunk body and the "loaded data" are one block. RiffEnsureData grows the pointer at +32 and its size at +36, aosg just calls it with the larger of the current and new size, and the read path indexes +32 directly, treating anything past +36 as zero. The write path gets its buffer from RiffEnsureData too. So the block that aosh frees when data is released is the only copy of the body. After a release, the next aosg allocates a fresh zeroed block and the written contents are gone.

The fix is to keep the body somewhere that releasing does not touch, and make +32 a real copy. The layout already has a slot that fits: +24, the start position. For an in-memory chunk there is no file offset to keep, so I hold the address of the body block there. The block carries its capacity in its first word and the bytes after it. That keeps the capacity with the allocation instead of needing a new field in the 40-byte chunk layout. I would rather not widen the chunk, since list chunks put their own fields straight after it at +40 onward. Anything else that reads +24 as a file offset still needs a look, because it will now see a pointer.

RiffEnsureData then works on the +24 block. If the capacity already covers the request, it returns the bytes past the header. Otherwise it allocates size plus 4, stores the capacity, copies the old bytes and zero-fills the rest, frees the old block and returns the new one plus 4. A small helper returns one body byte at an index, or zero when there is no block or the index is past the capacity. The read path uses that helper instead of its own bounds check against +36.

aosg then builds the copy. If a loaded block already exists and +36 is at least the wanted size, it hands that back unchanged. Otherwise it allocates the larger of the current and new size (at least 1 byte for an empty chunk) and fills it from the body through the helper. It frees any older copy and records the new pointer and size. A copy that already exists can go stale after a write, so the write path mirrors the bytes it just stored into +32. It does that only up to the copy's own size, and after the word swap, so the copy matches the body's byte order. A write that runs past the loaded size leaves the copy short. The next aosg sees that +36 is too small and rebuilds it, so nothing is lost.

Edge cases: a zero-size request still allocates a 1-byte body, so the capacity header is never zero for a live block. A chunk that was never written reads as zeros without allocating anything. Growing copies only the old capacity and zero-fills the rest. The write path already swaps words on big-endian files before storing, and that order stays the same.

A test should write bytes into a chunk, load it, release the loaded data through aosh, and load again, expecting the same bytes. It should also check that writing after a load updates the already returned copy, and that a write that grows the chunk makes the next aosg return a larger block with the new tail. Reading a never-written chunk should give zeros.